The Policy API classes are split across several partial files, and the shared client, asynchronous client, configuration and exception-factory properties are declared in more than one of them. This causes duplicate-member build errors. Each class should expose these properties exactly once, so the library builds with the same public surface.

This partial file currently declares four auto-properties: AsynchronousClient, Client, ExceptionFactory and Configuration. Several sibling partial files do the same. PolicyConnectivityApi, for example, has two such parts. C# does not allow a member to be declared twice across the parts of one partial class, so the compiler rejects these. The doc comments on the copies also disagree, and ExceptionFactory is written sometimes bare and sometimes with a full namespace. That suggests they were pasted in separately.

I am removing the copies from these supplementary parts rather than from the main part of each class. The main part probably holds the constructors that set these properties, so it is the natural home for them. I still need to check that every affected class keeps exactly one declaration of each property. Otherwise IApiAccessor and the sync and async interfaces would lose their implementations. The first check is a clean build. A test should then build each API through its constructors and confirm that Client, AsynchronousClient, Configuration and ExceptionFactory are still readable and settable.